The egg-harvesting state inside Building is hard to read and search. The field holding the egg functionality has a misspelled name with a tripled "n", so searching for the correctly spelled name misses it. Several locals and a parameter use PascalCase names like Type, Value, DefaultInfo and BigCaverne. These shadow type names, read like properties, and say little about what they hold. I want the field, locals and parameter in this state named clearly and consistently with the rest of the code. Behaviour, including reward payout, sprite swap, spruce-up effects and objective events, must stay exactly as it is.

The harvesting state works like this. On EnterState it looks up the owner's EggFunctionnality and stores it in mEggFunctionnnality. On ExitState it reads the current harvest into two locals, Type and Value. If the last valid egg state is still Idle_Egg_StartUp, it plays the empty-egg feedback. It then either spruces up, for the two spruce resource types, or pays food or stone through FoodChanged/StoneChanged and an IncomePayload. After that it swaps the building info and sprite to a build site, stops smoke, and fires an objective event based on the egg type. SpruceUp takes a parameter also called Type, and it keeps the big cavern in a local named BigCaverne.

None of this is wrong at runtime. The problem is readability. The field name has three n's where the type itself, EggFunctionnality, has two. A search for the type-derived name therefore skips the field. The local Type shares its name with a common member name and reads like a type reference next to ResourceType. Value suggests a property. DefaultInfo hides that the info is specifically the build-site info. BigCaverne mixes languages and, as a local, uses a capital letter. All of these make the reward and spruce logic harder to follow than it should be.

My plan is a pure rename. The field becomes mEggFunctionality's correctly doubled form, mEggFunctionnality, which matches the type name. Type and Value become harvestType and harvestAmount. DefaultInfo becomes buildSiteInfo. SpruceUp's parameter becomes spruceType, and its local becomes bigCavern. I am deliberately not fixing the "Functionnality" spelling of the type or of BaseFunctionnality. Those names are shared across the project, and changing them would spread well beyond this state. Aligning the field with the existing type name is the smallest consistent step. I also leave the ordering untouched: the harvest is read before the building info is replaced, and ChangeBuildingInfos runs before InstanciateCurrentSprite. The comments describe that ordering, and it matters.

The edge cases come down to making sure every use gets renamed. The field appears in the declaration, the out argument in EnterState, the GetCurrentHarvest call, the LastValidEggState check and the EggType switch. The locals are used in the two spruce comparisons, the Food comparison, and both payout branches. In SpruceUp, the parameter is passed to SpruceAllCharacters and compared twice, and the cavern local is used four times. A missed reference fails to compile, so the compiler will catch omissions.

The field is private to this nested state class, so nothing outside it should reference it. Still, I'll do a project-wide search for the tripled spelling to confirm. The same applies to any reflection- or string-based access, which would probably be unusual here but is cheap to check. The locals and the parameter are purely local, so they have no wider impact.

Tests should pin behaviour rather than names. A food egg harvest should credit food and build an IncomePayload with the amount in the food slot. A non-food, non-spruce harvest should credit stone. The two spruce types should trigger the matching cavern transition and sound. An egg still at Idle_Egg_StartUp should show the empty feedback. In every case the building should end up as a build site with the matching sprite, and the objective event for the egg type should fire.